Tapping a group that has nothing behind it does nothing: the tapped group should break on its own, but today it only reacts when the second cast lands on something further along the ray. A lone group on open ground should break alone.

In the touch handler, the second Physics.Raycast sits inside the same condition as the origin != null check. When that cast reaches nothing within 100 units, the whole branch is skipped. That includes whatever path breaks the tapped group by itself, so the tap is lost. The hit2 collider is only safe to read when the cast actually hit. The cast's result and the entry into the branch therefore have to be separate.

I'll store the cast result in a bool, behind. The branch is entered on origin != null together with hit.collider != null, which probably means the first cast really struck something. The MeshCollider test becomes behind && .... A miss then falls through to the break-alone path instead of reading hit2.collider. The DrawLine may use a default hit2 point on a miss, which is harmless for a debug line.

The bullet scripts BDesEXP, BDesEXP3 and BDesEXP4 nest their casts the same way and need a matching fix. A test should tap a lone group and check that it breaks. It should also check that a group with a mesh piece behind it still gets origin1 set.